The resource server tests only check that downloads arrive and that an unknown id fails. Nothing checks the main path: a map saved with TerrainMgr.SaveToFile, published the way the server keeps it (the config under one id and the map under the id the config names), then loaded by id through TerrainMgr. Edit and play mode, voxel and height map, LoadNDRTerrain with a config or a map file name, and configs whose map is missing or not named on the server are all untested. We want these covered so that regressions in the server load path show up.

Today the server tests build a ResourceServer on a temp folder, point a DownLoadResourceFromNDR client at it and run frames until the download callbacks fire. The one load-through-TerrainMgr case asks for an unknown id and checks the failure and the progress 0.05, 0.1, 0.15. No terrain ever comes back from the server, so the config-then-map chain is never exercised: TerrainMap's progress, the map-guid lookup and building the terrain in either mode.

To cover it I need real saved maps. SaveToFile stores the map's path relative to the folder above Assets, so the test folder moves from the system temp dir to <project>/Temp with a unique name. Dispose then deletes it, deletes Temp if it is left empty, and deletes the brush settings file the save writes under streamingAssets. It also calls TerrainMgr.Instance.Destory so the next test starts clean.

I'll add a few helpers. Start sets up a session the way the program does: a tagged main camera, TerrainMgr.Init and InitCamera, then the test's client swapped into AssetBundleLoader, replacing the one Init builds from the shipped settings. SaveAndPublish saves and rewrites the config's map guid to SavedMapId with SetConfigFileMapFileGuid. It publishes both files, checks no exceptions were logged, destroys the manager and starts a fresh session, so what loads next can only come from the server. Listener records success, the terrain object, the attachments object and the progress. AssertLoaded waits for the result and for progress 1. It then checks that both callbacks name the TerrainMap object, that the runtime mode matches, and that progress never falls, starts at 0.05, passes TerrainMap's 0.3 and ends at 1. Heights are read with TryGetHeight at points the SaveLoadTests fixtures fill in, Hill and Ground.

The tests cover a voxel map loaded by config id in edit and then play mode. The edit case also checks that a texture added through its server json guid comes back loaded at 4×2. For that, the texture json now has to carry its uid. A height map is loaded by Load in edit mode and by LoadNDRTerrain with the ".assetbundle.config" name in play mode. A voxel map is loaded by its own id with the ".NewVoxelTerra" name in both modes, with a few extra frames after the callback. Another test covers two configs on the server: one that names no map and one that names an unknown id. Both must end in the failure callback with no attachments object. The unknown-id test gains a LoadNDRTerrain call with the map file name, which should also fail. It now calls Start first, because the client must be set up.

I could mock the config JSON by hand instead of saving. I'd rather save, because the real file shape is what breaks in practice, and hand-written JSON would drift from what SaveToFile writes.

Edge cases: both modes on the same manager without a reset in between, which shows a second load replaces the first cleanly. Progress must be monotonic, not only reach 1. Temp must be cleaned only when empty, because other test classes (MapFiles) share it.